The gripper cycle test in the Elisa device calibration view misbehaves in two ways. First, if the test stops on a device error, the start/stop button stays stuck in the running state, so the next click only "stops" instead of starting a new test. Second, clicking stop and then start while a move is still in progress can leave two test loops driving the gripper at the same time. Only one run should ever be active, and an error should leave the button ready to start again.

Right now the click handler sets IsGripperCycling to true and runs up to 100 iterations. Each iteration awaits two GripTransportM moves. Before the first move, and again after it, the loop returns if IsGripperCycling is false. On a non-success HxResult it returns without clearing the flag, so the next click takes the stop branch. The stop branch only clears the flag. That means a stop followed quickly by a start sets the flag back to true before the old loop resumes from its await. The old loop then sees true and keeps going, alongside the new one. A shared boolean can't tell the two runs apart, so I'll give each run its own object token and store the current one in a field, gripperRunToken. Every check after an await compares the loop's local token with the field and returns if a newer run owns it. A counter or run ID would also work, but a reference token is simplest.

On error, the loop should clear IsGripperCycling only if it still owns the current token. Otherwise a stale loop's failure would stop the newer test. After the second move I check the token first, so a stale loop returns before touching the flag. Tests should cover three things. An error leaves the next click starting a test. Stop then start during a move results in only one loop issuing moves. A stale loop's failure does not clear a newer run's flag.